In the mode select menu, the ring of modes turns only with left/right input. Up/down presses do nothing there, which feels unresponsive on pads and keyboards where players naturally reach for up/down. Up should turn the ring the same way as left, and down the same way as right.

MenuModeSelect derives from UIInputTree and already handles horizontal input and OnEnter with a common shape. Each handler first forwards to ChildTree when one is open, then bails out with false if IsInput() says input isn't accepted, and otherwise acts and returns true. Up and down are not overridden here, so they probably fall through to the base class and never move the cursor. The fix is to override OnUp and OnDown with that same guard sequence, calling AddCur(-1) for up and AddCur(+1) for down. That matches the direction the left/right handlers most likely use, which I still need to confirm. Keeping the ChildTree forwarding matters, because an open submenu must still get its own vertical navigation.

I prefer this to remapping input globally, since other menus may need real vertical movement. A test should check three things. Up and down turn the ring by one step each in opposite directions. Nothing moves while IsInput() is false. With a child tree open, the child receives the input.